The human catapult misbehaves. A ship boarded by the crewman turns its guns on the hero whenever the hero is the closest ship to it, instead of on the nearest real enemy. It also never goes back to being an enemy, although the crew is meant to hold it for only 15 seconds. The crewman himself flies at whichever ship the world lists first, not at the nearest one astern. Captured ships should fight the nearest other enemy, revert after their time is up, and the crewman should aim for the closest enemy. Tests should cover all of this.

In the HumanControl target search, the first entry of the world's target list is taken as the starting candidate before the loop runs. Its distance is then the bar that every valid target has to beat. That first entry can be the hero or the captured ship itself. The loop skips those as candidates, but they still set the bar, so a hero that is closer than every enemy keeps the target. The fix is to stop seeding from `worldTarget[0]` and compare against infinity when no candidate is held yet. I probably still need to check what `target` holds on entry, so that a stale hero target cannot survive the search. `LifeTime` is checked against zero in the update but is never decremented, so control never expires. Subtracting `Time.deltaTime` each frame fixes that. `PIRATE` is also missing from the ship types whose control is handed back, which needs adding. The crewman in Human has the same fault in another form. `guide` is reset to `targets[0]` on every pass, so each comparison is made against the first-listed ship, and a nearer one found earlier is lost. It should be assigned only when it is still null. FloatingTurret should also leave human-controlled ships alone.

I am fixing the selection logic itself rather than filtering the hero out of the list at the call site. The comparison should only ever involve targets that are eligible, and a filter at the call site would leave the crewman's guide bug as it is.

The old catapult test hid all of this. It spawned a second enemy at 15 units from the captured ship and waited up to 3 seconds for the switch, so the hero was never the nearer ship. Now I move the other live ships myself. The first one goes 60 units abeam of the captured enemy, which sits 30 units astern of the hero, so the hero is nearer to it. The rest go 250 ahead. After a short wait the Fighter's `Target` must be that abeam ship. The test then waits up to 16 seconds for `IsHumanControlled` to drop, and checks that `bHumanControlled` is false and that the target is the hero again.

For the crewman, a new test takes three live, uncaptured ships in world order and places them astern: the first at 90, the second at 30 with a sideways offset, the third at 60. Any others go far ahead. After firing, the crewman's horizontal heading must be within 5 degrees of the second ship. That ordering catches both a first-listed bug and a last-compared bug. The test waits up to 30 seconds for three ships to be available.